Parts of the multiplayer car-spawn code are hard to read because of vague local names. In SpawnPlayer and SpawnPlayer_RPC the instantiated car is called "obj", and the RPC's view-ID parameter is called "id1". The player-index helper stores its result in a variable it returns straight away, and the room-size check calls the disconnect handler through a needless "this.". We want these spots renamed and tidied so that what each value holds is obvious, with no change to runtime behaviour, including how Photon ownership, camera targeting or input enabling works.

SpawnPlayer and SpawnPlayer_RPC follow the same steps. Each instantiates carObject into a local named obj, sets the PhotonView's viewID, and then checks isMine. If the car is ours, it becomes the camera target (SpawnPlayer also stores it in myCar). If not, its VPStandardInput is disabled. SpawnPlayer already takes a parameter named viewID, but the RPC's second parameter is id1, which hides the fact that it is the same value. The helper that orders PhotonNetwork.playerList by ID stores IndexOf in an index variable only to return it. The room setup calls this.NetworkListener_onDisconnectFromNetwork when PlayerCount is under 2, while the surrounding code does not use "this.".

My plan is to rename obj to car in both spawn methods and rename id1 to viewID, so the two methods read alike. I will return IndexOf directly and drop the "this." prefix. I considered pulling the shared instantiate-and-assign logic out into one helper, since the two methods clearly overlap. I'm not doing that here: SpawnPlayer sets myCar and the RPC does not, and merging them would change structure, not just names. The rename stays purely cosmetic. The related files get matching cleanups, with go's PhotonView renamed to photonView, the driver model prefab variable renamed, and a loop variable t renamed to behaviour.

The one rename to watch is the RPC parameter. PUN matches RPCs by method name and argument types, not parameter names, so callers that send SpawnPlayer_RPC with two ints should keep working. I will still grep the callers to confirm. No test should need new assertions. The existing behaviour to pin down is that a locally owned car becomes the camera target and a remote car has its input disabled, and that the player index still follows ID order.